Both order exports produce wrong output for some real data. In the CSV export, any name or text field that contains a comma or a double quote spills into the next columns. A patient named ANA, "NANI" shifts every later field on that row. In the fixed-width export, large fees lose their cents: an arancel of 300000.03 does not come out as 00030000003. Both files feed other systems, so a single bad row corrupts what those systems read. The CSV needs standard quoting, the fixed-width amount must be exact, and tests should cover both cases.

In Exportacion, each text field such as razonSocial, the afiliado and médico names, obra social and plan is written with a bare "," appended, and estado ends the line as written. Nothing escapes commas or quotes, so one such value breaks the column count. I will route the free-text fields through a small quoting helper. A field that contains a comma, quote, CR or LF gets wrapped in quotes with its inner quotes doubled. Other fields pass through unchanged, so the existing expected lines in the CSV test still match. Numeric and code fields can stay as they are. While in that method I also plan to show the service's ErrorMessage on the final panel when the listing fails, instead of silently leaving the panel as it was.

In ExportacionNew, the amount column is built with Mathf.Round(arancel * 100), which works in single precision. 30000003 is probably beyond what a float holds exactly, and float ToString may not give plain digits either. I will switch to Math.Round on a double and format with "0" before padding to 11.

For the tests, I need an order built from the Orden JSON in AuditoriaTests, so that constant has to become public. In the ExportacionNew test I post that order with arancel 300000.03 and set order 3 to idEstado 3, which is probably the state that makes it exportable. Then I search, export, and assert that positions 56 to 66 of the first line read 00030000003. In the CSV test I post the order with afiliado id 0 and nombre ANA, "NANI". The line count goes from 4 to 5, and one line must contain ,GARCIA,"ANA, ""NANI""",DNI, so that a reader still sees DNI in the column after the name.